The post-match test for the tutorial's fight repeats the new-player launch by hand: log in, accept the terms, click through the tutorial. It mixes tutorial tapping with fight play in one loop. Test helpers should let a test stop right after the tutorial loads the first fight, so fight tests can start from there and stay short and readable.

The `ToFrontEnd` helper in `GameRun` does everything in one body. It starts the game, waits for "CheckmarkButton", taps through the terms, and keeps tapping "ContinueButton" through the tutorial's steps. Then it runs 10 frames, relaunches and waits for `InFrontEnd`. A test that wants to stop at the first fight can't reuse any of it. So the post-match test copies the start and taps, and loops up to 1000 times. Each pass either taps Continue, drags a match, or runs frames.

I'll split the first half out into its own public helper that ends once the tutorial has loaded the first fight. `ToFrontEnd` then calls it before running frames and relaunching, so its behaviour is unchanged. With that, the post-match test can call the helper and play at most 10 turns. Each turn waits until the fight is won or it is the player's turn with the puzzle in play, then, if the fight is not won, makes a match through `AbilityTests.PlayAMatch`. That method has to become internal. The test should still reach `PostMatchVictoryController` and leave without exceptions. Any other callers of `ToFrontEnd` should work as before.